Each tool window in the application (scheduling, days, shifts, staff, phase objects, script texts) has its own copy of the same behaviour. Closing the window with the close button only hides it, and the window's position is saved and restored between sessions. The copies can drift apart, and every new window has to copy the code again. These windows should share one behaviour, with no visible change for users.

At present scheduling_form derives from Form and wires form_FormClosing and form_Load in InitializeComponent. On a user close, the closing handler cancels the close and hides the window. It then saves a SaveWindowPosition if one exists. The load handler creates that SaveWindowPosition, restores the position, and then sets the default cell width of scheduling_input1 from form1. Form2, Form3, Form4, Form5 and Form7 repeat the same pattern, and some of them also save column widths of their hosted controls on closing.

I will move the hide-on-close and position save/restore into a shared base class, tool_window. Windows that need to store column widths override save_widths. scheduling_form saves no widths, so it only overrides OnLoad. There it must call base.OnLoad first so the base class restores the position, then set the cell width as before. The swp field and both event hookups go away. I still need to check that tool_window saves the position on every close reason, not only user closes, because the old handler did. A test should confirm that a user close hides the form rather than disposing it, that the position round-trips, and that the cell width is still applied on load.